Refreshing the client account checks whether the fetch failed before the fetch has finished. The success or failure handling can therefore run on an incomplete or wrong result. The refresh should react to the real outcome of the server call, and a failed call must not crash the app.

Right now requestClientAccount sets IsRefreshing, starts a task that awaits scoreAccountService.fetchAccountDataAsync, stores it in rsult, and then reads rsult.IsFaulted right away. Nothing waits for the task, so it is almost always still running at that point. IsFaulted is then false, the success path runs too early, and a later failure probably goes unnoticed. I want the method to wait for rsult before it branches. Making it async void keeps the public void-returning shape, so existing callers and bindings don't change. Returning Task would be cleaner but would touch every caller.

With async void, an exception escaping the await could take down the process. So I wrap the await in a try/catch that swallows the exception and leave the existing IsFaulted check to decide between the success and failure branches. One edge case still needs a look: a cancelled task is not faulted, so cancellation probably falls into the success path. A test should pin down two things. A slow fetch that succeeds should reach the success branch only after it completes. A fetch that throws should reach the faulted branch without an unhandled exception.